The runestone field code spells out the stored field key names ("baseprotection_group", "_order", "_active", "_shape", "_consents") as raw string literals everywhere. That covers the network command handlers, the stone interaction and hover text, the destroy hook and the deserialization cleanup. One typo in any of these would silently read defaults or write to a stray key, and the mistake would be hard to spot. I want every place that reads or writes these fields to use one shared definition. The names themselves must not change, so existing worlds and saved stones keep loading exactly as they do now.

Today the code that handles field commands reads and writes field state on each stone's ZDO through bare strings. Consent checks compare "baseprotection_consents" across members. Membership is found by filtering on "baseprotection_group" and ordering by "baseprotection_order". Draft versus active is decided by "baseprotection_active", and WriteGroup and the unlink paths write all four of group, order, active and shape. The same literals also appear in the deserialization patch that clears client-made stones, in the stone's interaction and hover logic, and in the destroy patch that captures group and active state. That comes to dozens of copies of five strings.

The risk here is not a current bug. The problem is fragility. ZDO getters return the supplied default when a key is missing, so a misspelled key fails quietly. A misspelled active key would read 1 and make a draft look active, and a misspelled group key would make a stone look unlinked. Nothing flags either case at compile time. I want the compiler to catch this, so each key should exist once as a named constant.

The natural home is FieldRegistry. Every caller already goes through it for GetAllStoneZdos, Refresh, TryDecodeShape and TryGetGroupOutline, and it is the component that owns the notion of a field. I plan to expose GroupKey, OrderKey, ActiveKey, ShapeKey and ConsentKey there as public constant strings. I considered a separate key class, or precomputed hashes via the stable string hashing in the game API, which ZDOVars uses for s_creator. Hashes would change the overloads being called, though, and would widen the change beyond a pure rename. Plain string constants keep every Get and Set call on the same overload it uses now, so behaviour stays identical. FieldRegistry itself probably still contains its own literals for these keys, and those need a look too, so that the registry uses its own constants.

The main constraint is that the constant values must equal the current literals character for character. Saved worlds and live peers store data under these exact names, and any drift would orphan every existing field. I am also deliberately leaving each call site's default alone. Active reads default to 1, order reads default to -1, and group, shape and consents default to the empty string. The hover and selection code relies on a missing active key reading as 1, so that only an explicit 0 counts as a draft. The OnConsent validation relies on -1 marking a bad order index. Only the key argument changes, and no condition, bound or message text is touched.

Besides this command file, the same swap has to happen in the deserialization ownership patch, in the stone component's selection, anchor, hover text and draft checks, and in the destroyed-stone patch. I also need to grep the whole project for any remaining "baseprotection_" literal afterwards. That way nothing is left reading a key that could drift from the shared definition.

A test should pin each constant to its exact current string, so that a later edit to the values breaks loudly instead of corrupting saves. A second useful check writes a group through the command path and reads it back through the registry and the hover logic. That confirms every component agrees on the keys and that the draft and active defaults still behave as before.